After changing a saved client's person type from the client card and closing the change log, the card keeps showing the old client data. The change saves the client elsewhere, so the card is stale until it is reopened. The card should show the updated client right away.

In ChangePersonType the card opens the person type change dialog for the saved client. When the change has been carried out, it resolves an IChangePersonTypeLogVM, initialises it from changePersonTypeVM and shows the log dialog, and then it simply returns. The change saves the client through a context of its own, not the card's. So whatever the card has loaded, including the person type and anything that depends on it, stays as it was before the change. The card's own context probably still holds the old entity, which means a later save from the card could also work against outdated data.

The simplest fix is to call the existing Refresh after the log dialog closes, so the card reloads the client from storage. I prefer this over copying individual fields from the change view model, which would be fragile. I also prefer it over sharing one context with the change, which would mean reworking that dialog. The refresh belongs only on the path where the change was actually carried out and after the log is shown. A cancelled change should leave the card alone. I'll extend the method's summary comment to explain why the reload is needed. A test should check that after a completed change the card shows the new person type, and that a cancelled change does not trigger a reload.